The schema comparison wizard is supposed to offer a table mapping step, and when it is opened with an object already selected it should open on that step first. Today no such page is registered, and the wizard refers to the step by several different IDs. As a result the mapping step never appears, the preselected-object flow has no page it is allowed to open, and the page never reaches the wizard. Deciding whether to rerun the comparison also reads the wrong object. The mapping step should work reliably, in both the generic wizard and the MySQL wizard.

Right now `RegisterPages` registers only the source/target page and the options page. Other parts of the wizard already expect a table mapping page, but they use IDs that don't agree with each other. The page-admission check and `GetUISequenceStep` compare against the literal "PageSchemaComparisonTableMapping". The property setter that stores `tableMappingPage` switches on "PageComparisonMapping". So even if a mapping page were registered, at most two of these places would recognise it. When `SelectedObject` is set and `CurrentPage` is null, the admission check only accepts that table-mapping literal, so the wizard probably has no page it may open first.

I want one ID used everywhere, so I'll rely on the `PageSchemaComparisonMapping` constant. I'll register `SchemaComparisonTableMappingPage` under it, between the source/target and options pages, with the mapping caption, description and help keyword. I'll use that same constant in the admission check, in `GetUISequenceStep`, and as the case label in the property setter. I prefer this to fixing up the literals one by one, because a compiled constant can't drift the way three hand-typed strings did. The MySQL wizard registers its pages with plain strings, so it needs the same mapping page under "PageSchemaComparisonMapping". That literal must match the constant's value exactly, or the MySQL flow breaks the same way.

`IsPropertySupported` has to reflect what the wizard actually accepts now. I'll replace the chain of equality checks with one array lookup. The array covers the two data-connection-support names, "SourceSchema", "TargetSchema", "Comparison", "Project", the mapping page ID, and `nameof(PageSchemaComparisonSourceTarget)` and `nameof(SelectedObject)`. Using `nameof` keeps these in line with the members the setter already handles. "Database" drops out of the supported set, so I still need to check that no caller relies on setting that property on this wizard. The `Contains` call on the array needs the right extension namespace in scope.

Separately, the rerun decision before `Document.StartComparison` reads `comparison.Result.ComparisonObjects.Count`, yet the null guard next to it checks `Document.Comparison`. The guard therefore doesn't protect the value it's supposed to protect, and `comparison` may not be the comparison attached to the document. I'll read `Document.Comparison.Result` instead, so the null check and the dereference refer to the same object. The rest of the condition stays as it is: `NeedDescribe`, `forceStart`, the empty-result check, and the missing or cancelled describer.

For tests, I want to confirm four things. With an object preselected, the first page opened is the mapping page and its sequence step is `FileMemory | Schemas`. Assigning the mapping page through the property setter populates `tableMappingPage`. `IsPropertySupported` returns true for each listed name. The MySQL wizard shows the mapping step between source/target and options. I'd also cover the restart condition when the document's comparison has zero result objects, and when its describer is null or cancelled.